UIImageButton is currently attached only to the synthesized QuestListBTN object. Any other prefab-backed field built by Scenes ends up with no UIImageButton, even when the code expects one on the button-like objects it clones. Every prefab-built object should carry UIImageButton the way it already carries UIButtonMessage and UIDragPanelContents, so image-button behaviour does not depend on field name.

Right now, when a field is filled from a prefab, the builder calls Add inside EngineHost.Build with UIButtonMessage and UIDragPanelContents as the base components. After that, the Needs dictionary adds extra component types keyed by field name. UIImageButton only shows up through the QuestListBTN entry, next to QuestListBTNControl. That makes a general button trait depend on one field name. Prefabs built for other fields, such as MercenaryListBTN or list entries, probably never get it, so anything that clones them and reaches for UIImageButton finds nothing.

The fix is to add UIImageButton to the base component list in the prefab branch and drop it from the QuestListBTN entry. Leaving it in both places could try to attach a second instance to the same object. The QuestListBTN entry stays, but with only QuestListBTNControl. Only the prefab path gains UIImageButton. Asset-owned and plain objects still get only the Needs extras. I still need to check whether Add copes with a component that is already present, in case a Needs entry elsewhere lists UIImageButton. A test should confirm that a prefab-built QuestListBTN has exactly one UIImageButton plus its control, and that another prefab-built field also has one.